The stock age report test does nothing more than open the report twice and check that a table comes back. It never checks that receipts still on hand at the cut-off date land in the correct age brackets with the correct quantity and amount. It also never checks the totals row. That means a broken bracket calculation would still pass. The test should seed known receipts for an inventory item, run the report at a chosen date, and assert each bracket and the total. Each run should also start from the default brackets, whatever a previous run saved for the user.

Right now StockAgeOpensAgainOnTheAgeColumnsItsFirstRunAddedUnderTheirHeaders calls Search("ST_StockAgeRpt") twice and ignores the result. The first run adds the age columns under their headers and the second runs on them. Search checks that the page shows its table, so the test only covers the column-adding path. The report's main job, putting on-hand receipts into brackets as of a cut-off, goes unchecked.

I'll keep the two-run structure, because the second run on the added columns is still worth covering, and make the second run return rows I can assert on. For that I need data I control. I'm seeding a voucher type 'tst-st1001' with conflict-tolerant insertion. I'm adding two inventories, D and E, with valuetype 'tst-average', so they are valued otherwise than by single receipt and the report reads them from the stock ledger. I'm adding three st_rdrecord receipts with rddirectionflag 1 and detail lines in st_rdrecord_b. D gets 5 for 50 on 2041-02-01, 3 for 36 on 2041-03-10, and 2 for 20 on 2041-03-20. E gets 1 for 10 on the second voucher. Keys are built from "W" + k as in the other tests, and the warehouse parameter is the same value.

The filter sets VoucherDate=2041-03-15 and limits Inventory.Code to D alone. That covers three edge cases. The 2041-03-20 receipt comes after the cut-off and must be excluded. E shares a voucher with D and must not leak in through the voucher. The two earlier receipts fall 5 and 42 days before the cut-off, which puts them in 0-30 and 31-60 days. The expected row is therefore 3/36 in the first bracket, 5/50 in the second, zeros in the remaining three brackets, and 8/86 in total. The 合计 row mirrors it with an empty name column. I assume the ledger-side reads and the voucher state GUID match what the report expects for other seeded tests. That still needs a look if the assertion fails.

The report saves age brackets per user in st_ageanalysisrptset. If an earlier run, or a test that changed the brackets, left a row there, the columns in my expected row would shift. So the class-level cleanup should delete st_ageanalysisrptset rows for SiteFixture.IdA next to the existing search-plan cleanup. Each run then starts from the default brackets and re-adds the columns. I'm putting it in the shared setup rather than in the test, so any order of tests works.

The test should pin down the exact row strings. That covers bracket placement by age, exclusion of receipts after the cut-off, exclusion of other inventories, amounts carried with quantities, and the totals row. The name also gets longer to say that it now checks placement, not just reopening.